In MusicManager, the local that holds a volume read from PlayerPrefs is named isMusicOn. It is used first for the "isSoundOn" value and then reused for "isMusicOff", so the name misleads readers. Please rename it to say what it holds, with no change in behaviour.

The setup code first makes sure "isMusicOff" has a default of 1. It then reads "isSoundOn" (default 0) into a local int called isMusicOn and assigns that to this object's AudioSource volume. Next it reads "isMusicOff" into the same local and assigns it to bgMusic's AudioSource volume. The name claims the variable is a music flag, but it is really a volume value (0 or 1), and half the time it comes from the sound key. Calling it volume states what it is at both uses. Reusing one local stays fine because each value is consumed right away.

I am leaving the "isMusicOff" key alone even though it oddly behaves like "music on". Renaming a stored key would probably lose players' saved settings. The int-to-float assignment also stays the same, so behaviour is unchanged. The same kind of naming tidy-up happens alongside this in the settings, pause and candy scripts. A quick check is enough here: with both prefs at 0 and then at 1, the two AudioSource volumes should match the values they had before the rename.